Reading animations back in the editor breaks when an animation uses every frame slot. The full animation does not get the right maxFrames. Every animation after it in the file then reads as if it had no frames, or as garbage. Saving and reloading should give back the same data no matter how many frames an animation uses, including one that fills all its slots. The file format should stay as WriteAnimations writes it today.

WriteAnimations always writes an Int32 -1 after each animation. ReadAnimations loops j over frames.Length and reads a frame index at each step. It only sets maxFrames and breaks when that index is -1. If an animation fills every slot, the loop runs out before it reaches the marker, which has two effects. First, maxFrames is never assigned on this read and keeps whatever value it held. Second, the -1 stays unread, so the next animation reads it as frame 0's index and ends at once with maxFrames 0. From then on every later animation reads from a shifted position.

I could change the writer to skip the marker for full animations, but that changes the file format. The reader-side fix is smaller. Before the frame loop, I set maxFrames to frames.Length as the default. After the loop, if it still equals frames.Length, no -1 was met, so I read and discard one Int32, the marker after the last slot. A -1 at the last slot gives frames.Length - 1, so no extra read happens and nothing is lost. The doc comments on both methods need a note about this case.

The test should fill one animation with AddFrame, probably to 128 slots. It should write, reinitialize and read back. It should then assert that this animation's maxFrames equals the slot count and that animation 3's parts and hitboxes still come back correctly.